The new account and sign-in screens need two more localized messages and an account icon. The app's resources should supply them in the same typed, culture-aware way as the existing messages, so calling code compiles and shows the texts in the user's language.

The generated resource class already exposes each message string, such as Message22, Message3_1 and StrLabel9, as a static property. Each property calls ResourceManager.GetString with resourceCulture. There is no accessor for the two new message keys or for the account bitmap, so code that refers to them this way cannot compile. I am adding Message23 and Message25 next to the other message properties, and newxaccount1 as a Bitmap read through GetObject and cast. Calling ResourceManager directly at each use site would also work, but it would break the pattern the class follows and spread key strings around.

The resx files still need a look. They must actually contain these keys, in the neutral file and any localized ones, or GetString returns null. The image entry must hold a bitmap, or the cast fails. A test should check that each accessor returns a value, and that the strings resolve under a non-default resourceCulture.